Across the combat scripts, `Instantiate` results are needlessly cast to `GameObject`, and numeric expressions carry float casts that add nothing. This clutter makes the code harder to read. The goal is to remove these redundant conversions without changing how any warhead, blast or buff behaves.

In `AOEWarhead`, the hit effect is created with `GameObject.Instantiate(hitEffect, …) as GameObject`. `hitEffect` is a `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the `as` cast is dead weight. The same pattern appears in the mine, stun, buff, aim and selection scripts, and `TurretPlacer` uses a C-style cast. I'll remove the casts in all of them rather than switch to `Object.Instantiate`, because the generic call is the idiomatic form and keeps the static type.

The numeric casts need more care. `intendDistance = 10 - (float)owner.combatData.accuracy / 10` only stays the same without the cast if `accuracy` is a floating type. If it is an `int`, the division truncates and the accuracy spread changes for values that are not multiples of 10, so I still need to check its declaration. The same does not apply to `attackModifier` in `BasicAttackBuff`: if it is an `int`, the integer division truncates to the same value the outer `(int)` cast already produced. `damage` is an `int`, so `(int)((float)combatData.damage)` is a true no-op. A test should pin `intendDistance` for something like accuracy 95, and the buffed damage for a fractional modifier.